The work-order screen's location lookup code no longer builds: the bare `UIManager` calls for the location search and quick-add dialogs no longer resolve to the dialog helper class. Both buttons must build again and keep filling the location box as they do today.

Right now the location search button calls UIManager.ShowLocationSearchDialog, and the add-location button calls UIManager.ShowLocationQuickAddDialog. Both rely on `UIManager` meaning the helper class. With `using Lorrania.Client.UIManager` in place and module-level UIManager namespaces appearing elsewhere, the simple name `UIManager` probably binds to a namespace now, not the class, so the member access fails. Other files hit the same thing and are switching to UIManager.UIManager. I'll do the same here rather than spell out the full Lorrania.Client.UIManager.UIManager path, so this file matches the rest. I still need to check which class that name picks up. If it is a module subclass of the client UIManager, the inherited static methods still apply.

While I'm in here I'll drop the Lorrania.Client.Export and Lorrania.Client.Utils usings. Nothing in this file seems to use them, but I'll confirm that before removing them. The check is that the project builds. Then run the search dialog and confirm a chosen location still reaches the text box, and confirm quick-add still writes location.FullLocation into locationTextBox.